The FlatBuffer request wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches how the native invoke binding declares that parameter, so these call sites need to pass it the way the binding now expects. GetClosetShopCategoriesRequest's Start and End helpers need this, and so do the same patterns in the other request and registration wrappers. The calls should build again and behave as before. Native exceptions must still be captured and rethrown through Il2CppException.RaiseExceptionIfNecessary before any result is wrapped.

Right now the Start and End helpers for GetClosetShopCategoriesRequest put the builder pointer into a one-slot stackalloc array. They invoke the static native method with IntPtr.Zero as the instance and hand the exception pointer in as `ref intPtr`. The exception is checked right away with Il2CppException.RaiseExceptionIfNecessary. End wraps the returned pointer in Offset<GetClosetShopCategoriesRequest>, and Start ignores the pointer it gets back. The exception slot is an output of the native call, and `ref` doesn't fit how the invoke signature now declares that slot.

The smallest fix that keeps behaviour the same is to switch each call to `out intPtr`. Everything else in these helpers can stay exactly as it is: the argument array, the static receiver, the ordering of the exception check before the offset is built, and the wrapping. Some sibling files, such as LikeWorldRequest and RenewOwnedRoomRequest, check `intPtr != IntPtr.Zero` by hand rather than calling RaiseExceptionIfNecessary. I'll leave that alone too. This is only a parameter-mode change.

With `out`, the local no longer has to be set to IntPtr.Zero before the call, though keeping that initialisation does no harm. I have to change every call site in the same sweep: DeleteOwnedRoomRequest, the Registration* types, AnchorHitRequest, MessageMediaRequest, FindFriendsRequest and whatever else uses this pattern. If I miss one, the build breaks. A test should check that End still returns the expected offset for a valid builder. It should also check that a native failure, such as calling End with no matching Start, still comes out as a managed exception and does not produce a bogus offset.